The internal generic class that holds a "from" item and a "to" item for linking consecutive added nodes has the name `lat`. That name says nothing about what the class does, and it breaks the usual PascalCase convention for type names. It should get a clear, conventional name so the chaining code in `App.Containers` reads plainly.

The sealed generic class `lat<TFrom, TTo>` takes two values in its constructor and stores them in `From` and `To`. Its doc comment already describes it as two items forming the start and end of something made between them, such as a link from one added node to the next. Where the chain of links is built, pairs of `AddObjectCommand` are formed by skipping the last command and pairing `commands[index + 1]` with `command`. A reader meeting `new lat<...>` there cannot tell what it is without jumping to the definition. The name is unclear, and it is lowercase in a codebase that otherwise uses PascalCase for types.

I'll rename the class and its constructor to `FromToPair`, which matches the doc comment and the `From`/`To` properties. Swapping in a `Tuple` or `ValueTuple` would drop those named members. The pairing logic, including the argument order, stays the same. The class is internal, so I still need to search the project for other references to `lat` before renaming. Since behaviour does not change, the existing tests covering link chaining and undo should pass as they are.